The sound manager gets out of sync with what is actually playing. "Mute all" and "volume all" leave voice sources untouched. Cancelling the settings screen restores the saved values, but sounds already playing keep the unsaved mute and volume. Destroying a BGM or UI sound and then playing it again reuses the destroyed source. Switching background music through the two different play paths can leave two tracks playing at once. All of these should behave as players expect: audio always matches the settings, and only one BGM plays at a time.

OnUpdateMuteAll runs the per-category updates in a fixed order: BG, UI, effect, UI group, and voice last. OnUpdateMuteVoice only touches voice sources when m_IsMuteUI differs from the new value. By the time it runs, OnUpdateMuteUI has already set that flag to a_IsMute, so the comparison never fires and no voice source changes. The existing comment says as much. Volume is probably the same, since OnUpdateVolumeVoice is also called after OnUpdateVolumeUI, but that still needs a look. The least invasive fix is to call the voice updates before the UI updates in both "all" methods. Voice would then see the old UI flag. Giving voice its own flag is the other option, but it would change the saved settings and every caller, so reordering is what I'll do. I'll rewrite the comment on OnUpdateMuteVoice so the ordering requirement is stated plainly.

OnUpdateCancel only calls OnInitialize, which reloads the persisted values into the fields. Its doc comment admits that playing sources keep whatever was last applied. So cancel restores the numbers but not the audio. After OnInitialize, I'll walk m_DicSoundBGM, m_DicSoundUI and m_DicSoundVoice and call the matching OnSetDataSound* for each key, since those already push the current fields onto a cached source. Effects live in CSSoundController, so I'll pass m_IsMuteEffect and m_VolumeEffect through its OnUpdateMuteEffect and OnUpdateEffectVolume. The UI group is not reapplied here. Whether it needs to be is still open.

The destroy methods for BGM and UI call DestroySound but leave the key in the dictionary. A later play of that name finds the key and reuses a dead source. Voice already removes its entry. I'll make BGM and UI do the same, then update the voice comment so it no longer calls voice the odd one out. For BGM, removing the key is not enough on its own. If the destroyed name is still in m_CurrBGM or m_PrevBGM, a later play would try to look it up or stop it, so both names need clearing when they match.

The BGM logic keeps two names. One play path records the playing track in m_PrevBGM, while the other records it in m_CurrBGM. Neither path knows about the other's track, so mixing them leaves two tracks running. In the path that checks m_DicSoundBGM, I'll look at m_CurrBGM after OnSetDataSoundBG. If it is non-empty and differs from the requested name, I'll stop that sound, guarding against a null entry, and clear the name. Folding the two names into one would be cleaner, but it would touch every play and stop path at once, so I'm keeping both and making them consistent.

To keep m_CurrBGM from going stale, the per-name stop path clears it when it matches the stopped name, next to the existing reset of m_PrevBGM. OnUpdateStopBG clears it before stopping everything. Otherwise a later play would try to stop a track that is already stopped, or a removed key.

Tests should cover these cases:
- Mute all and volume all change voice sources, including when UI and voice start in the same state.
- Changing settings and then cancelling puts live BGM, UI, voice and effect sources back to the saved values.
- Destroying a BGM or UI name and playing it again creates a fresh source.
- Playing one track through one path and another through the other path leaves only the second playing.
- Stop all, followed by a play, does not touch an absent track.